When a repair order is delivered back to the customer, the customer's part should leave stock completely. Today the delivery can leave stock records behind for the customer's received part and the part sent back, with zero quantity. A serial-numbered part, which is what real repairs use, is the case that matters most. These empty records clutter stock queries and could match the serial number later. After delivery, there should be no stock records left for either the customer's receipt line or the return line, and no reservations left on the repair line.

The repair delivery test builds a requisition, receives the customer's part through a RECE/LGNE pair, and puts it in depot 2 with an empty SN. It then runs the repair order and delivery flow. At the end it checks that the EXP selection holds only the returned line, that RESESTOCK is empty for the repair line, and that SUM(QTEUOMBASE) over LGNESTOCK for both LGNE ids is 0. That last check passes when LGNESTOCK rows still exist with zero quantity. It probably also depends on rows being present: a SUM over no rows gives NULL, and CDec of that would likely fail. So the current assertion accepts, and may even need, the leftover rows.

What I want is that delivery removes the stock for these lines rather than netting it to zero. The fix belongs in the delivery or stock-movement code, which I still need to look at. There I have to find where the stock line for the outgoing and incoming LGNE is decremented and make it drop the row once it is exhausted. I also need to check that other callers of that path are fine with rows disappearing instead of reaching zero.

In the test, I switch to COUNT(*) = 0. That is the real requirement, it is stricter, and it does not depend on NULL behaviour. I also give the received customer part a serial number, 'SN-DN1', instead of an empty string. Serialized stock is the realistic case for repairs, and stock rows are probably keyed by serial number. An empty SN could hide a mismatch between the row that is created and the row that is consumed.

The test should fix three things. After delivery, neither idCust nor idBack has any LGNESTOCK row. No RESESTOCK row remains for the repair line. The delivery still selects only the returned part with quantity 1. An edge case to keep in mind is a partial quantity: a row with stock left must stay. This scenario ships a single unit, though.